The tap handler for study plan nodes switches on the node's type using bare integers such as 4, 14, 5 and 7. Nobody reading it can tell which number means topic, technique, case, article and so on without looking elsewhere, and a typo or a renumbering would silently send a tap to the wrong screen or to nothing. The dispatch should read in terms of the named conference item types so it is clear and checkable. What each type does on tap must stay exactly the same.

Right now the switch on node.NodeType compares against literals: 4 opens a topic, 14 a technique, 5 a case, 7 an article, 8 an exam, 6 a video, 2 the moderators list, 9 a document and 13 an external link. Each branch pulls the matching payload out of item.NodeContent with GetData and runs the matching Parent command. Types not listed do nothing on tap, as the comment above the switch notes. The logic is fine. The problem is that the meaning of each number lives somewhere else.

I want to keep NodeType as an int and the switch shape as is, and replace each literal with a cast of the ConferenceItemType member: Topic, Technique, Case, Article, Exam, Video, CourseChair, Document, Link. Casting inside each case label works because enum-to-int casts are constant expressions. Converting NodeType into the enum before switching would touch more code and would change how values missing from the enum flow through. I still need to check that every member's underlying value equals the literal it replaces, especially CourseChair for 2, since that name doesn't obviously match "moderators". If any value differs, taps would go to the wrong screen.

The bodies, the GetData types and the fall-through-to-nothing default all stay as they are. A test should map each of the nine enum values to the Parent command it triggers and the payload it passes. It should also check that a type outside the list, for example 3, runs no command.